The field that accumulates how far the tractor has ploughed is named as if it tracked time spent tractorizing, yet it sums distance each physics step. That name misleads anyone reading or tuning the completion logic. The field should be renamed to reflect that it holds ploughed distance, with no change in behaviour.

In FixedUpdate the private float TimeSpendOnTractorizing has `distance` added to it each step. It is also copied (truncated to int) into CurrentFarmStatus, and the hull level completes once it exceeds SelectedLevelInfo.MinHullTime. So the value is a distance total, not a time, and its name invites someone to feed it Time.fixedDeltaTime by mistake. I'm renaming it to PloughedDistance. I'm leaving MinHullTime alone even though it carries the same misleading "Time" wording. It belongs to the level info, probably lives elsewhere and may be serialized, so renaming it is a separate concern.

The field is private, so the only uses to update are its declaration and the three references in FixedUpdate. Still, I should search the file for any other reads. Behaviour must stay identical. The bar still lags one step because the status is read before the addition, completion still fires once under the isHullCompleted guard on a strict greater-than, and the Invoke of HullGameCompleted after 1f is untouched. A quick play-through reaching the objective text is enough to confirm.